When the program runs under Mono, drawing the class tree breaks. Nodes that have no font of their own are handed to the text renderer with no font at all. The second node also has its fore colour set again on every paint, which probably forces yet another repaint each time. The tree should draw every label in the tree's own font and settle after one paint, so the main window stays usable and the UI tests can drive it.

The DrawNode handler for treeViewClasses fills the node bounds and then calls TextRenderer.DrawText with e.Node.NodeFont. It does this in all four branches: selected or not, and iAction = 1 or not. NodeFont is Nothing unless a font was set on that node, and most nodes probably never get one. The .NET renderer tolerates a missing font, but Mono is likely to throw or draw nothing. I fall back to the tree's own font with If(e.Node.NodeFont, treeViewClasses.Font), because that is the font a node without its own font inherits anyway. I make this change in each of the four calls and leave the colours and format flags as they are. Setting a NodeFont on every node at creation would also work, but it would touch every place that adds nodes and would still fail for any node added later.

At the end of the handler, the node with Index = 1 gets ForeColor = Color.AliceBlue on every paint. Assigning ForeColor probably invalidates the node even when the value is unchanged, so painting causes another paint, which keeps the UI thread busy. I only assign the colour when it differs from AliceBlue. A test should start the program, read the tree's labels (the root and its first two children), and check that they come back with the expected text and that the UI thread answers promptly afterwards.